The test setup writes its own placeholder issuing-stamp image (DauPhatHanh.png) into the site's Uploads folder. This can hide the fact that the real stamp is missing from the deployed site. The stamp should come with the site, and the tests should exercise that real file.

Right now the mobile test setup writes two placeholder PNGs into Uploads under Web: chuky.png and DauPhatHanh.png. Both use the Png bytes. The outgoing-document signing test also drops a tiny placeholder DauPhatHanh.png into src/VOfficeProject/Uploads when none exists. Because of both, the signing flows always find a stamp, even if the real one is absent. I am dropping both writes so the suites depend on the stamp the site actually ships. I still need to confirm that the file is really present in the project's Uploads folder. If it is not, the mobile and outgoing signing tests will fail, and that failure is the signal I want.

I am keeping chuky.png. The setup inserts it per user into tblsignfilepdfmodel as imagepath and imagepathkyduyet, so it is per-user signature data the tests create, not a site asset. The existing mobile and outgoing signing tests should keep passing on the real stamp. The new incoming test does the same check for static images. It confirms that the star icon on a pending document points to /images/star-lit4.png, and that fetching it returns 200 with a real PNG header.